The report export routine in the printing code still targets client APIs that have since been renamed or replaced: the List & Label wrapper's nested object, the old field properties and type names, the old server event call, the old logging call and the old error-text resource. The neighbouring print and label routines are being moved onto the current APIs, and this one has to follow so the printing code builds and behaves the same way everywhere. Exports should produce the same report as before. That covers the same design file, the same variables, the same underscore-prefixed extra variables, and the same error reporting, including staying quiet when the user aborts.

The export routine works like this today. It builds the design file name by hand as objectName, an underscore, the guid, then the label or report extension. It takes a caption from GetExportName and falls back to objectName when that caption is empty. It gets a temp path from FileHelper. If any identifier used by the layout counts as aliased according to IsAliasedIdentifier, it clears objectName. It then builds a DataTableProvider that points at a temp folder named after the guid. It adds the caller's extra variables with a leading underscore and raises EventListLabelGetAdditionalFields through SendEventAsync. After that it declares every field: fields with a value go through SetFieldVariable, and fields without one are declared by type, both bare and prefixed with the object name. The layout's identifier lookup and the variable declarations go through ListLabel2.ListLabel.

Those members are outdated. The other printing routines are already moving to the current surface: Variables directly on ListLabel2, field.Value.Type with eFieldType.Boolean and Integer, DoPluginEvent for the additional-fields event, GetDefaultDesignFileNameWithCheck, serverConnector.GetDatabaseObjectCaptionSingular, and ListLabelStoredDesigns.StoredDesigns.Item(guid) for the design. I want this routine to use the same calls. Then file naming, captions and design lookup come from one place, and nothing here assembles them by hand. I could write a thin adapter that keeps the old names alive, but that would only hide the drift and leave two ways of doing the same thing. I'd rather port the call sites directly.

The alias check needs the most care. The current surface offers ListLabel2.Core.LlGetUsedIdentifiers. I replace the old predicate with an explicit test: does any identifier start with objectName followed by a dot, compared ordinally? Ordinal makes the test case-sensitive, so an identifier whose prefix differs only in case does not trigger it. The prefix is built from objectName before objectName is cleared, which is the value I want. If objectName arrives empty, the test becomes a check for a leading dot, and that is probably harmless.

The field loop keeps its shape. The null test moves to field.Value.Value, and the helper for valued fields becomes AddFieldVariable. Unvalued Boolean fields are still declared as false bare and 0 when prefixed. Integer, Double and DateTime fields are declared as 0, and everything else as an empty string. Extra variables still get the underscore, and the additional fields are still added before the caller's fields, after the awaited event has filled them. The empty-caption fallback to objectName stays as it is.

Error handling keeps its behaviour under the new names. LogException becomes LogError, which needs the Velrinex.Client.Common.Logging using. The message comes from Program.Localized with the exception message filled into {0}, and it is shown through ClientMethods.ShowException. An LL_User_Aborted_Exception is still only logged, and the routine still returns an empty string in the catch. The comment in the field loop still names SetFieldVariable, and it will need a look once the helper is renamed.

Tests should check several things. The design file name must come from the shared helper, for both the label and report cases. An identifier prefixed with "objectName." must clear the object name, while an unrelated identifier, or one with different case, must not. Extra variables must appear with the underscore. Unvalued fields must be declared with the right default for each type, both bare and prefixed. The additional fields from the event must be present. A user abort must show no dialog and return an empty string.